When a passenger reaches any parking spot, every spot script sees the shared passenger count and tries to drive the bus on, even spots where the bus never parked. The count also stays at one afterwards. Only the spot the bus actually parked in should resume driving, and a used arrival should not carry over to the next spot.

FinalPositionScript keeps PassengerCount as a static, so all spots share it. Today Update calls DriveBusAgain whenever the count is 1 and isPassengerIsInTheBus is false. It never checks whether this spot is the one the bus is parked in. So one arrival can wake every live spot at once. The count is reset only in each spot's Start, which means a stale 1 can be left behind for spots that come later. I gate the call on isReadyTostartParking, which marks that parking was activated at this spot. Then I zero PassengerCount inside DriveBusAgain, right after setting isPassengerIsInTheBus, so the arrival is used up once.

ParkingPositionScript has the same condition and needs the same gate. In that file the taxi rotation also wrongly uses quaternion components as degrees, so it should use eulerAngles instead. I still need to check that isReadyTostartParking is set before Update could fire in FinalPositionScript. A test should park at one spot, send a passenger to it, and confirm that only that spot resumes and that the count is back to 0.